Line groups in RenvoVel cannot raise events to .NET code. Methods on a line group such as RemoveAll can be called, but there is no way to subscribe to what the group reports. That includes rings, DTMF digits, connects and disconnects, caller ID, call state changes, playback and record completion, silence and tone detection. Each line has to be handled separately. The line group should expose the same set of events that its COM event interface defines, with the same names, so handlers can be attached with ordinary += syntax.

A second, smaller gap: LINETRANSLATEOPTION has no named zero value. Callers who want "no translate options" currently have to cast 0. The enum should offer a named member for that case, LINETRANSLATEOPTION_NONE.

The line group class is declared today as a set of public virtual extern members carrying DispId attributes, ending with RemoveAll at DispId 8. Everything is inbound: code can call into the group, but nothing on the type describes the outgoing events. So a handler has nowhere to attach, even though the delegate types named _ILineGroupEvents_On…EventHandler probably already exist. The only workaround is to drop to the connection point by hand with a custom sink, and that is what I want callers to stop doing.

The interop runtime already has a pattern for this, and the control's _ITAPIExEvents side is getting the same treatment. I need an event interface, _ILineGroupEvents_Event, marked with ComEventInterface and pointing at _ILineGroupEvents and at a provider, _ILineGroupEvents_EventProvider. The provider advises a sink helper on the group's connection point. On the class itself I declare each event as a public virtual extern event. The runtime then routes add and remove through the provider, so I write no marshalling or advise/unadvise logic myself. I prefer this to a hand-built sink wrapper because it matches how the class's methods are already declared and keeps subscription lifetime inside the runtime.

There are 36 events, and they must line up exactly across three places: the class, the _ILineGroupEvents_Event interface, and the explicit implementations in the provider. Those implementations forward to add_X and remove_X methods. That means each name and delegate type has to match the dispinterface member it stands for, and each add_X/remove_X pair has to exist in the other part of the partial provider; that part still needs a look. I am keeping the same order as the interface so a mismatch is easy to spot. The group set is close to the control's set but omits OnDebug, OnError and OnInfo, which appear only on _ITAPIExEvents_Event. I should not copy those across.

It also needs checking whether the class declaration lists _ILineGroupEvents_Event among its implemented interfaces. The extern events only behave as event-interface members if the class implements it, and otherwise the runtime would not know to use the provider. The delegate signatures also still need a look, meaning parameter types and by-ref arguments, because a wrong signature would only fail when the COM object fires the event.

The enum change is independent. LINETRANSLATEOPTION starts at TRANSLATEOPTION_CARDOVERRIDE = 1, with CANCELCALLWAITING = 2 and FORCELOCAL = 4, so it behaves as a bit set. Zero is the natural "no options" value, and it is also what default(LINETRANSLATEOPTION) produces, yet today it has no name. I am adding LINETRANSLATEOPTION_NONE = 0. Its prefix differs from the TRANSLATEOPTION_ members. I am leaving the existing names untouched so current callers keep compiling, and none of the other values move.

A test should attach a handler to a line group's event, for example OnRing or OnDTMF, and confirm it fires when the underlying object raises it. Detaching should stop further calls, and attaching twice and detaching once should leave one live handler. A reflection check that the class exposes every event declared on _ILineGroupEvents_Event, by name and delegate type, would catch drift between the three lists. For the enum, a test should pin that LINETRANSLATEOPTION_NONE equals 0 and that the existing members keep their values of 1, 2 and 4.